The client-binding code authenticates every call with a fixed PIN typed into the source. The lookup by phone or wallet, client creation and attaching the client to the order all fail on any terminal where no user has that PIN, or once it changes. These calls should run under the plugin's own standard credentials, so binding a client to an order works regardless of local user setup.

Right now every place that needs credentials calls AuthenticateByPin("12344321") inline. That covers SearchClients when no phone is given, TryGetClientByPhone otherwise, the client-creation call when nothing is found, and AddClientToOrder. So the whole flow depends on a real employee existing with that exact PIN. If that employee is missing, the PIN has changed, or the employee lacks rights, authentication fails. The surrounding catch then swallows the exception, and the order quietly gets no client. The PIN is also checked again for each call.

The plugin API already offers GetDefaultCredentials, which is the usual way for a plugin to act without a human user. I'll use it at all four call sites rather than moving the PIN into a config setting, which would keep the per-user coupling. One thing still needs a look: whether the default credentials have the rights needed to search, create clients and edit the order, including through the separate `operations` object used for AddClientToOrder. A test should check that both lookup paths and the create path succeed with no PIN-based user configured, and that the client ends up attached to the order.